The test harness answers any dialog nobody planned for with its default button, and each test then checks that no message box appeared at all. A test that really expects a warning cannot say so, and an unexpected dialog goes unnoticed until that final check. Each test should instead declare every dialog it expects, in order, and fail at once on any other. The delete test should also cover where the form lands: deleting the last voucher in the list should show the previous one, and deleting the first should show the next one.

Right now the save/delete tests for the PXC voucher end with Assert.Empty(App.Messages) after App.Run returns. When a dialog has no queued answer, the harness presses its AcceptButton, or Cancel if there is none. A test that triggers a stock warning, like the save that reports "Vật tư VT01 không đủ tồn kho, tồn hiện tại 490", gets through because the default button is pressed silently. Tests that expect no messages only learn otherwise after the whole body has run. The harness is changing so that an unanswered dialog fails the test with its text, and it gains a shared App.Ok answer that presses the default button. This file has to follow that change.

With that rule in place, the trailing Assert.Empty(App.Messages) says nothing new. Any message box the test did not plan for while its body runs already throws "a dialog the test did not expect". So I drop it here, as the sibling test files do. Where the body does expect dialogs, I queue App.Ok before the command that raises them. In the edit test that is two answers before Edit/Next. In the insufficient-stock save it is two answers before Save, and the test still checks App.Messages[0] for the stock text. I could have the harness fall back to Ok only for message boxes, but then the test would again not state what it expects, which is the whole point.

The delete test needs the most work. Today it has two vouchers. The first Delete is answered No and the count stays at 2. The second Delete takes the default answer, and the test asserts one voucher is left and it is PXC0000000902. That cannot tell "move to previous" from "move to next", because only one voucher is left. I add PXC0000000903 and PXC0000000904 to ph86 with their own dates. By date the order becomes 902, 904, 903, 901, and I put a comment on that order so the expected IDs make sense. From Last, declining keeps four rows. Confirming with App.Ok leaves three and should show 903, the previous one. Then from First, deleting 902 should show 904, the next one. The existing checks stay after that: the ct86 row of 901 is gone, ph67 status is back to "3", and stock is restored to 500.

One edge case is answer order. The No answer is queued before the first Delete and App.Ok before the second, so each confirmation gets the right answer. The answer runs from the dialog's own message loop, so a follow-up dialog is also answered from the queue. If a delete raises more than one dialog, the test fails with the dialog's text, which is the signal I want. I also want to check that the two new ph86 rows have no detail lines and don't interfere with the stock or request assertions. Probably they don't, since the ct86 and stock queries filter on 901 or VT01.

Other files change with this one. The harness itself changes, the search and entry tests queue their own answers, and the lot tests drop the same trailing check. Whether delete actually picks previous for the last row and next for the first row is voucher library behaviour. The new assertions pin it down, and if it currently does something else, that code needs a fix.

So the tests should pin down exactly which dialogs each command raises, that a declined delete changes nothing, and which voucher shows after deleting at either end of the list.